In the Truck class, the field that holds the "RayCastDamageDestination" transform is named `rayCastDamageDestination1`. The trailing "1" suggests there are several such fields, but there is only one. That makes the damage-point setup harder to read. Give it a plain name that says what it is. Behaviour must not change.

`Truck` keeps a private `Transform rayCastDamageDestination1`. `SetDamagePoint` fills it from `transform.FindChild("RayCastDamageDestination")`. It then loops over the children, turning on those whose name contains "Normal" and turning off the rest. The numeric suffix has no meaning, because the class holds no second destination. I'm dropping it and naming the field `rayCastDamageDestination` to match the child object it points to. This is the same cleanup as the ScaleObject rename, where `dim2` becomes `referenceRatio`.

This is a pure rename. The lookup string stays the same. The loop still runs over `childCount`, and the "Normal" check and the `SetActive` calls are untouched. The field is private, so other classes can't refer to it. I still need to search this file for any other use of the old name that sits outside `SetDamagePoint`, because a missed one would stop the build. No new test is needed. A compile, plus a check that the "Normal" damage children still come up active, is enough.